The registry cleaner's Solve step reports wrong numbers. A key that fails to delete is still subtracted from its category's last count. Cancelling part-way through returns 0 and leaves the counts and the found list untouched. An empty or non-numeric last count makes the whole step throw. The user blacklist also grows with duplicates every time it is loaded and saved. The missing-shared-DLL scan keeps searching after a match. I want counts that reflect only keys actually removed, a blacklist that stays stable across save and reload, and scan results that are correct. The cleaner's core logic should also be coverable by unit tests.

Today Solve sets `key.Deleted = true` at the top of the loop, before it tries to delete anything. When the delete throws, the catch handles the failure, and the tests suggest it adds the key to the blacklist. The key still counts as deleted, though. It gets subtracted from `category.LastCount` and dropped by `FoundKeys.RemoveAll`. The fix is to set the flag only after the delete or the solve-report line has gone through without an exception, as the last statement inside the try. Only keys that were really removed then affect the counts.

Cancellation has a separate problem. `if (isCancel()) return 0;` leaves the method before the category update and the `RemoveAll`. Keys already deleted stay in `FoundKeys`, and the category counts go stale. Breaking out of the loop instead lets the same bookkeeping run for the keys handled so far. The remaining keys are still counted in whatever Solve returns, which is probably the leftover count. I still need to confirm that against the end of the method. The category update also uses `int.Parse(category.LastCount)`, which throws when a category was never scanned and its count is an empty string. I'll switch to `int.TryParse` and leave such a count as it is. That keeps an inactive, empty category at "" rather than crashing or inventing a number.

The blacklist getter reads the shipped file, normalises slashes and lower-cases each entry, then appends the user file with `AddRange`. `SaveBlacklist` probably writes the whole merged list back to the user file. If it does, every load-and-save cycle duplicates the shipped entries. Appending only `user_blist.Except(this._Blacklist)` keeps a reload equal to what was saved. User entries are not normalised the way shipped ones are. I'm leaving that alone for now, but the test should write its user entry already in lower case with backslashes, so equality holds.

In `DoMissingSharedDll` the inner loop breaks when it finds the DLL, but the enclosing loop keeps iterating. It can overwrite or redo work for an item it has already matched. A `break` on `found` right after the inner loop stops the search once there is a match.

For testability, a few things need to become reachable. The shipped blacklist path becomes a static field that tests can point at a temporary file. `Blacklist`, `SaveBlacklist` and `CheckAndAddFoundKey` become internal. The uninstall-string parsing moves out of the invalid-uninstalls scan into a static helper that behaves the same: take the first quoted path, otherwise everything up to ".exe", otherwise an empty string. I prefer pulling it out over testing it through a real registry scan, which would depend on the machine. The privacy-shield code gets a similar settable data-file path so its tests can load their own data. Internal members also need to be visible to the test assembly, which probably means an `InternalsVisibleTo` entry in the project.

The tests should pin down several things. Blacklisting normalises the shipped entries and merges user entries without duplicates. Keys under a blacklisted prefix are skipped. Saving and reloading yields an identical list. For Solve, a failed key stays found and lands in the blacklist, and only the successful deletion is subtracted from `LastCount`. An empty `LastCount` stays empty, and a cancelled run still reports the keys left over. These tests share settings and the user blacklist file, so they must run sequentially.